When a puzzle's countdown runs out, time-up keeps firing, so any view opened afterwards, such as the coins view, gets closed again. Winning near the deadline can also let time-up beat the completion view. The countdown should stop at both points, on every puzzle difficulty.

Each puzzle controller (PuzzleController, MediumPuzzleController, HardPuzzleController) drives its countdown with a repeating "StartTime" invoke. TimeUp closes the menu, hint and coins overlays but never stops that invoke. So the tick probably keeps reaching TimeUp and shutting any overlay the player opens later. On a win, the controllers schedule LevelCompleted one second later to let the swap animations finish, and the countdown is still running during that second. I'll call CancelInvoke("StartTime") at the top of TimeUp and right before scheduling LevelCompleted. Stopping the source seems better than guarding TimeUp with a flag, because the timer has no reason to keep ticking once the game is decided.

The existing time-up test only covers one start level. I'll turn it into a theory over levels 0, 15 and 45, which probably reach each of the three controllers. After time-up, it opens the coins view, waits two seconds and asserts the view is still shown. The win-path race still needs its own look.